The Satu Sehat sending methods have grown dead locals. Each one reads the visit's intake date into a variable that nothing uses. The encounter id goes through a pointless temporary variable. After each successful observation, specimen or service request send, the log lookup result is stored and never read. This clutters the code and produces unused-variable warnings. Clean it up across these services without changing what gets sent or in what order.

In this method the code loads the visit with GetKunjunganByCaseId. It copies IntakeDate into createAt, which is never read. It then puts EncounterSatusSehatId into a local encounter before assigning encounterSatuSehatId. After each successful send (observation, specimen, service request) it awaits GetSatuSehatLogByCaseIdModule and keeps the result in obj2, which is also never used. Sibling methods repeat the pattern with different names: intakeDate, IntakeDate, encounterDate, waktuKunjungan, admissionDate, createdDateStr, and a discard of result.IntakeDate. One method also declares nakesId as null and assigns it later.

I'll delete the unused IntakeDate reads and assign EncounterSatusSehatId directly. The log lookups I'll keep as bare awaits rather than remove them. The call still runs and may have effects or be relied on, so dropping it would change behaviour, and it needs a look before anyone removes it. The visit read itself has to stay where it is, after the encounter registration step. It supplies the encounter id that the later sends reference, so I won't reorder anything. Each send's condition and arguments stay as they are. Tests should confirm that the three sends still go out in the same order with the same encounter id read from the visit. They should also confirm that the log lookup still happens after each successful send.